The method in HeroSuppinEffectText that builds the hero level-bonus effect text is hard to follow. It uses generic local names: `instance` for the message table, and `colorTag` and `colorTag2` for the two colour tags. A reader has to trace each one back to its source to learn which colour means a bonus level is reached and which means it is not. The names should say their roles, so the reached/unreached colouring logic can be read and changed without mistakes. The text shown on screen must stay exactly the same.

Right now the method sets a local called `instance` to the MessageTableAccessor singleton. It uses it to build the dragon name label and to look up each effect's message. It also sets `colorTag` to the Black_ colour tag and `colorTag2` to the LightRedGray_ tag. Inside the loop, `isReached` (true when `i <= lastCheckDrgIndex`) is compared with `wasReached`. The code appends `colorTag` on a change to reached, and `colorTag2` on a change to unreached or when the builder is still empty. So Black_ marks a reached level and LightRedGray_ marks an unreached one. The names hide this. The nearby `stateTable` local already has a descriptive name, which makes `instance` look out of place.

I am renaming `instance` to `messageTable`, `colorTag` to `reachedColorTag` and `colorTag2` to `unreachedColorTag`. Every use changes with them: the name label, the three appends in the branch logic and the AppendFormat call. I could instead add comments beside the old names, but comments drift. A name that states the role is checked at every use. I am not moving the colour lookups out into fields or constants, because this is only a readability fix and the tags are built once per call anyway.

Behaviour must not change. The same tags are appended under the same conditions. If no effect belongs to this hero, `lastCheckDrgIndex` stays -1, so the first line still opens with the unreached tag. No newline still follows the last line. All these names are local to the method, so nothing else in the project needs to change. A test, if one is written, should check that the output string for a hero partway through its levels matches what the method gave before, with the reached lines in the Black_ tag and the rest in LightRedGray_.